The organization sample service no longer works with the client proxy that was generated for it. The data contracts (OrganizationPart, StructureElement, OrganizationElement, Person, Organization, Company) and the OrganizationManager service contract still carry a placeholder example namespace, while the generated client expects the project's own QuasaRa.net namespaces. Because the namespaces differ, calls through the proxy fail or return an unpopulated company structure. The service contracts should use the namespaces the client expects, so the hosted service and the existing proxy can exchange the full organization tree again, including its shared references.

Every organization data class is marked with a DataContract whose Namespace is a placeholder example URI. The Name values and IsReference = true are correct. Beside the data contracts, the service interface IwlbOrganizationManager has a ServiceContract with a matching placeholder namespace. The generated proxy the client uses was built against the QuasaRa.net namespaces, so the XML elements the service writes do not match the ones the client reads. The data contract serializer does not fail loudly on that. Members and derived types in an unexpected namespace are simply not recognised, so on the client the Company comes back with missing members or the call faults.

I could regenerate the proxy against the placeholder namespaces. But the placeholder was never meant to stay, and the client's generated types already live under the project's own naming. So I'm changing the service side to the real namespaces and leaving the Name values, IsReference, KnownType("GetKnownTypes") and the IExtensibleDataObject support as they are. Only the namespace string changes.

Every class in the hierarchy has to move together, the abstract bases included. The xsi:type values for the derived types, and the base members that Person, Organization and Company inherit, are qualified by each declaring contract's namespace. If I leave one base on the old URI, those members quietly stay empty on the client. The service contract namespace on IwlbOrganizationManager has to change at the same time, or the operation messages themselves won't match. Anything else in the project that builds these names by hand should probably be checked as well.

A test should host CwlbOrganizationManager over NetTcpBinding and call it through the generated OrganizationManagerClient. It should check that the company's name, CEO, CFO and the ordered Content names arrive intact, and that the nested division and contracts organizations come through as well. With IsReference, the division's Manager should be the same object as the company's CEO, and the last element's ParentOrganization should point back to its containing organization. Those identity checks show that both the namespaces and the reference handling survive the round trip.